The endless-mode victory screen code uses unclear local names, such as `dgsp` for the rank-up reward panel and `static_A` for the fading tip alpha. Readers have to guess what they hold. Rename them so their purpose is obvious, with no change in behaviour.

In `CMUIEndlessVic`, the end-of-roll path stops the "Vic_Roll" audio. If `mVicPanel.pIsRankUp` is set and `GetRankUpAward()` returns entries, it creates a `ShowGetPanel` in a local named `dgsp` and initialises it with the award map, the "Image/CM/CMGetPanel" path and "Rank". The update loop adds `TimeManager.deltaTime` to `mCurTime`. For each graphic in `mTipGraphic` it computes `mCurTime / mAlphaTime` into `static_A` and writes that into the graphic's colour alpha. Neither name says what it holds, and `static_A` reads like a static field.

I'll rename them to `getPanel` and `alpha`. This is a pure rename of locals scoped to their own blocks, so nothing else in the file references them. The arguments, the rank-up condition and the alpha computation all stay exactly as they are. The same naming cleanup is going on in the victory panel and info classes, so this keeps the style consistent. No new test is needed. The existing victory flow should behave identically: the reward panel appears on rank-up, and the tips fade in the same way.